The issue wrapper's C# member names don't match the native calls they forward to. For example, GetDescription actually returns the title and GetCount returns the index. Callers are hard to read and easy to get wrong. The wrapper should be renamed so each member matches its native entry point, and callers like the issue title label should be updated to use the accurately named members.

Today the title label reads the issue number through GetCount and the title through GetDescription. That only works because the wrapper's doc comment warns that names don't match behaviour: GetTitle returns the GUID, GetDescription returns the title, GetLabel returns the description. Once the wrapper members are renamed to their native names, those caller spellings point at different data. GetDescription would then return the real description. So this caller has to move to GetIndex and GetTitle, or the label silently shows the description instead of the title. The compiler won't catch that swap, because GetDescription still exists under the new scheme.

Behaviour should stay identical. The int.MaxValue check for an issue with no number is kept, and so are resource strings 38308 and 38318. A test should pin that a single selected issue shows its title, not its description, both with and without a number. Every other caller of GetDescription, GetLabel and GetTitle needs the same audit.